Our server-data parsers lose default values. When a list or dictionary entry is missing or unreadable, the try-parse helpers still overwrite the target field, so preset defaults vanish silently. Failed parses should leave fields exactly as they were, across every parser, merge recipes included.

The try-parse helpers (TryParseFromList, TryParseType, TryParseEnum, TryParseEnumFromList) take their target as an out parameter. C# forces an out parameter to be assigned on every path, so a failed parse still writes something into the field, probably the type's default. That wipes out any value the caller set up first, such as `var id = 0u` in GetTargetObject or the `isMilestoneTaken = false` that a comment there relies on. Changing the helpers to take ref lets them write only on success. I prefer that over handing every helper a separate default argument, because each call site already keeps its default in the field itself.

Every caller has to switch from out to ref. That includes ParseData here, which fills storage.ID and storage.MergeDone. In the same pass, the MergeRecipes.GetById call changes to the includeInactive argument, and I still need to check that this matches the lookup's current signature. A test should feed a short or non-numeric list and assert that the preset field values survive. It should also check that a valid entry is still written.